The yearly salary card for an employee (the aralgusaraksts5 report) fills its header labels wrongly. When an employee has a profession code but no tax book, the tax book fields are not left blank, and the report may raise an error message. The card should list the months with their amounts, show the profession code, and leave the tax book fields empty.

The header of aralgusaraksts5 sets rek.KlientsID once. It then calls Zalktis_DB.DatuIegūšana.GetKlientaNotikumsUniKlientsIDunTips(rek) for the code already on rek and then for each code in turn (10012, 10013, 10014, 10021, 10023, 10024, 10001), and fills a label only when rek.KlientaNotikumsID > -1. Every call discards what the function returns. The function probably returns the event ID rather than writing it into rek. If so, KlientaNotikumsID keeps whatever value it already had, and each check tests stale state. A code with no event would then copy the previous text into its label, so the profession code could land in Label25 and Label21. At 10001 the text goes through an implicit numeric conversion, and text like "2411 01" would jump to ErrorHandler and probably produce a message.

The smallest fix follows the code's own pattern: assign the returned value to rek.KlientaNotikumsID at every lookup, so each check reflects its own code. I should confirm in the data layer what the function returns when nothing is found, presumably -1. The test should save an employee with profession code "2411 01", build the March list, and open card 5. It should then assert that the pages contain "marts" and "228.23", that Label53 holds the code, that Label25 and Label21 are empty, and that Zinas.Teksti stays empty.